The script job tests have grown long and repetitive, and a few of them check incidental details rather than the behaviour they are named for, which makes them brittle. Examples are when the first music clip starts, the warp's z scale, the bobbing object's x position, and an intermediate mouse-look angle. Some useful coverage is also missing. The ambient tone is only checked at one frequency, and the Venus test never shows that a plain trigger without the Planet tag leaves the sky and gravity alone. I want shorter tests that check the named behaviour, drop the incidental checks, and cover these cases.

Most of this file checks the right things but takes too many lines to do it. Several tests call `Assert.True` or `Assert.Equal` two or three times in a row on values read at the same moment. The test 24 spinner check routes setup through a `Spinner` helper used nowhere else. The music loop test tracks a `wasPlaying` bool and indexes `playing[0]`. I plan to fold several groups of same-moment checks into one assertion, either a single boolean or a tuple compared with `Assert.Equal`. Where xunit's `Assert.IsType` returns the cast value, I will use that value directly. Keeping the one-assertion-per-line style is the other option, but it spreads each test over more lines without checking anything more.

Some assertions go beyond the behaviour under test. In the music loop test, the window for the first start (0.5 s to 1 + 2·Dt) depends on how the initial delay is seeded, not on the gap rule. I will keep only the between-clips gap check, 1 − Dt to 1.5 + 2·Dt after a clip ends, and count starts with `starts++ > 0`. Tracking the last playing source instead of a bool makes the start and stop transitions read more directly. The same reasoning removes the warp's z scale check, the bob's x position check, the intermediate 10-degree mouse-look reading taken while the button is held, and the zero-yaw check before the button is pressed. The test already pins yaw at 0 after pressing and at 10 after releasing, which is the actual contract.

A few checks become tighter or wider on purpose. The `_MotionAmount` values at the clamp become exact `Assert.Equal` against 0.25f and −0.25f, because a clamp should produce the boundary value exactly. The camera sway check after `Disable` becomes `last == cam.localEulerAngles`. That is probably Unity's approximate vector equality, so it is about as strict as the old 1e-5 tolerance, but I should confirm how this host implements it. For the ambient tone, I will move from 1200 Hz to 2400 Hz and expect 39 to 41 rising zero crossings in 800 samples at 48 kHz, so the generator is shown to follow the frequency field rather than a value that happens to match.

The Venus test needs a second trigger. It will be a "cloud" box at y = 40, ten units across, with no Planet tag. This checks that entering a trigger that is not a planet does not apply the sky colour, the far clip or the gravity scaling. The last step changes from one `Host.Step` to `Host.Run(0.1f)` before expecting black and 500, so the player has a few frames to leave. Otherwise the outcome depends on exactly which frame the exit lands on.

Smaller cleanups: `Body` can return the collider's transform in one expression. The music loop can assign `loop.clips` before filling the array, because the array reference is shared. `RenderOnRange` can get its near and far renderer arrays at the point where they are created.

These tests may depend on changes elsewhere, such as the host's handling of exact float equality, the `Rotate` fields I set directly, and the tag filtering in `Venus`. I need to check those before relying on them. The tests should still pin the one-clip-at-a-time rule with volume 0.3, at least 9 starts over 2 or more clips, local versus world rotation order under a rotated parent, and the renderer swap when the observer enters the zone.